Tests have no way to build a working wall hive. The enemy prefab helpers cover other enemies but not Hive1, so we can't check its behaviour. That behaviour is releasing spawns while it sees the player, keeping to its at-once and total caps, and leaving a husk when it dies. A ready-made hive should be available for tests.

EnemyPrefabs already builds enemies from plain GameObjects and uses helpers like Child and PlayerRig.Placeholder. Nothing in it builds a Hive1, though. Hive1 needs an Animator, a HealthHandler, a SpawnLocation transform, a prefab to release (its JellyFish field) and a DeadHive to leave behind. Without all of these its logic probably can't run in a test. I'll add a factory that takes position, facing and the spawn prefab. It puts the object on layer 14 and keeps it inactive until the caller is done configuring it. It gives the hive 50 health and places SpawnLocation half a unit forward, so spawns appear in front of the hive. It takes the spawn as a parameter so tests can pass a countable placeholder rather than a real jellyfish.

The test should set spawn timing to 0.1 seconds, maxSpawnedAtOnce to 2 and totalInside to 3. It should then check three things. No more than two clones exist at once. Destroying one lets a third out and brings totalInside to zero. Setting health to zero destroys the hive and leaves exactly one DeadHive clone.